Tapping a notification's action button opens nothing when the notification's category is one not written out in the view model's switch, even if an actionable object is registered under that name. Any registered entity should open from its notification, whatever the category's letter case.

Right now OnActionButtonClicked lowercases NotificationCategory and runs it through a switch. The switch maps six known values (assessment, assignment, question, assignmentquestion, product, collaboration) to the capitalised key that ActionableObjectManager was registered with. Anything else leaves strKey null, so no lookup happens and the click silently does nothing. The switch only exists to fix up case. It duplicates the registry's list of names, and every newly registered entity type needs another case here.

I'd rather make the registry ignore case than keep a lookup table in the view model. I'll build its dictionary with StringComparer.OrdinalIgnoreCase and pass NotificationCategory straight to GetActionableObject. The existing null check still covers unknown categories. A null NotificationCategory used to throw at ToLower. It would still fail now, because dictionary lookups reject null keys, so GetActionableObject probably needs a guard that returns null. A test should check that "assignment" and "ASSIGNMENT" both resolve to the registered "Assignment" object, and that an unregistered category yields null.